After the callback and interview job tests run, the recording (accessibility) service stays enabled on the test device. The device's settings are shared across the whole test process, so any test that runs afterwards finds the service on, although those tests expect it to be off. Each of these test classes should turn the service off again once it finishes.

CallBackJobTests and InterviewJobTests go through the interviewer session, which probably enables the recording service by writing to the secure settings' enabled accessibility services. Nothing ever turns it off again. Settings.Secure.Values is process-wide in this setup, and every class is in the DeviceCollection, so the enabled service carries into whatever test runs next. That test assumes it starts with the service off. I'm adding a static InterviewerSession.End that removes the EnabledAccessibilityServices entry. Both classes will implement IDisposable and call it from Dispose. xUnit disposes the test class instance after every test, including one that fails.

A collection fixture can't do this job, because cleanup has to happen after each test, not once for the collection. Removing the key works even if the key was never set, so a test that fails before the service is enabled still cleans up without error. I should still check for other classes that start a session and add the same Dispose to them. A test should pin down that the enabled-services value is gone after one of these tests runs.